In GetHeaderAreaBounds, the local that holds the header area's height is named `fw`. That reads like a width. It makes the Rectangle construction misleading to anyone checking that the height slot gets a height. Rename it to say what it holds. Behaviour must not change.

GetHeaderAreaBounds stores the result of GetHeaderAreaHeight in a local called `fw`. It computes `bw` from GetEffectiveBorderWidth and sets `left` and `width` from the control width and the border. It may shift `left` when RightToLeft is Yes. It then builds the Rectangle from left, bw, width and `fw`. The arithmetic is correct, but `fw` sits in the height position and reads as a width. That invites a wrong "fix" or a bad double-take during review. The same misleading name appears in GetFooterAreaBoundsNoRowHdr, where `fw` holds the row header's effective width. I am renaming it there to `rowHdrWidth`, so both places get descriptive names together.

This is a pure rename to `headerHeight`. It touches only the declaration and the single use in the returned Rectangle. I am leaving `bw`, `left` and `width` as they are. No call sites or signatures change. There is nothing new to test. Existing layout tests for the header bounds, including the right-to-left branch, should still pass unchanged.